The business performance check has no working page for comparing a business's previous complete figures with its current ones. The compare results page cannot be opened with those figures. It has no title, no analytics or help screen names, and nothing feeds its bindings. Users need to open it from the check and see the two sets of figures side by side with the trend, under the same "Business performance check" title as the rest of the feature. Its visits also need to be tracked and its help needs to be findable.

Right now CompareResultView derives from BaseContentPage<CompareResultViewModel> and has a helper, CreateWorkingCapitalView, that stacks the previous, current and trend rows and takes every value from bindings. Nothing creates a CompareResultViewModel or sets BindingContext, though, so those bindings have no source. The page also lacks the overrides the other feature pages carry. FinancialInputView uses the "Business performance check" title, FeatureName.BusinessPerformanceCheck, and matching AnalyticsScreenName and HelpScreenName values, and this page should follow the same pattern. The ReportScreenshot using is probably unused here, so I'll swap it for the namespaces the new constructor needs: the models, rates and utilities.

I'll add a constructor that takes the IndustryBenchmark and the previous and current FinancialModel. It builds the view model with AnalyticsContext, assigns it to both BindingContext and ViewModel, and sets the title. I'll set Content in code as a ScrollView around a padded stack holding a "Working capital" heading and the existing working capital view, rather than moving the layout into XAML, since the row builder already lives in code. The scroll view matters because the stacked rows can run past the screen height. I still need to check that CompareResultViewModel has a constructor with exactly this signature, and that the input flow passes the previous complete figures and the current ones in the right order. A test should check the title, the analytics and help names, that BindingContext is the view model, and that the content holds the heading followed by the working capital rows.